In ComSkill, the long-touch handler on the skill icon is not always removed when the component switches to the "no skill" view or to the locked-skill view. A stale handler can stay on the touch target. The long-touch setup should always be cleared in those states.

In the no-skill branch, and again at the end of the locked-skill branch, the code calls ComLongTouchScript.Unsetup(touchTarget) only when m_SkilIcon is non-null. That guard tests the wrong thing. Unsetup acts on touchTarget, not on the icon. The icon being null says nothing about whether a long-touch handler was attached earlier. So a component reused across skill data can keep a leftover handler exactly when the icon reference happens to be null. In those views that fires a long-touch popup for a skill that is absent or locked.

I'm dropping the guard and calling Unsetup unconditionally in both places, rather than changing it to a null check on touchTarget. Whether Unsetup tolerates a null target or an already-unset target still needs a look inside ComLongTouchScript. A test should show that after moving from an unlocked skill to either the no-skill or the locked view, long-pressing the target does nothing.